When several MDC-based sensors with different maximum distance ranges are loaded together, every one of them uses the cutoff of whichever was constructed last. Readings above the wrong limit turn into NaN on some sensors, and valid readings are wrongly dropped on others. Each sensor should apply its own configured maximum range. The range should also accept fractional values, since it is compared against already-scaled readings.

Right now _distanceMaxRangeValue is a static long, and the MDCAdditionBase constructor writes to it. The doc comment already admits that the last constructor to run sets the cutoff for every instance. SetScaledDistanceValueToNaNFunc is static and reads that shared field, so two sensors with different ranges interfere with each other. The range is also typed long, yet it is compared against scaled double values in the same unit. A range like 12.5 cannot be expressed, so a caller would have to round it.

I'll make the field a readonly double per instance and change the constructor parameter to double. Existing long arguments from derived classes should still compile through implicit conversion, but the callers probably need a look. SetScaledDistanceValueToNaNFunc has to become an instance method to reach the field. Any place that uses it as a static method group or calls it through the type name needs checking, because those would now need an instance. Keeping a static field and passing the range in everywhere would touch more code and still invite the same mistake. The comparison rule stays the same: only values strictly above the range become NaN, and equal or negative values pass through. A test should build two instances with different ranges and check that each keeps its own cutoff. It should also cover a fractional range, the exact boundary value, and a value just above it.